The header-size check in the video archive code switches on ASF object GUIDs written out as raw strings and compares against bare numbers like 30U, 104U and 256U. Nothing says which GUID is which ASF object or where the limits come from. That makes the check hard to review against the ASF format and easy to break when someone edits it. I want every GUID and size limit in this check referred to by a meaningful name. Each object must still be accepted or rejected under exactly the same conditions as today.

The method takes an object GUID and a headerSize and switches on the uppercase string form of the GUID. For eight known ASF objects it decides whether the size is plausible, and anything else falls to a default branch. Two objects need an exact size: one GUID must be exactly 30 and another exactly 46. The other six have a minimum (104, 78, 44, 34, 26 and 26) and all share an upper bound of 256. The logic is fine, but every value is a literal, so a reader has to know the ASF spec by heart to tell the Header Object from the Content Description Object. The 256 cap is repeated six times.

I plan to give each GUID and size a named constant, grouped under ASFConstants, and use those names in the case labels and comparisons. C# case labels must be compile-time constants, so the GUID names have to be const strings rather than static readonly values or Guid instances. Switching on Guid values directly would change the shape of the method more than I want. I'll keep the ToString().ToUpper() comparison, which means each constant must hold the uppercase, hyphenated form with no braces, matching the current literals character for character. The size constants must be uint-compatible const values so the comparisons against headerSize keep their current meaning. One shared MaxHeaderSize replaces the six copies of 256.

No other code file changes, so these constants either already exist or belong in this same file. I still need to check whether every name is already defined and whether the existing values match the literals here. A typo in a GUID would not cause a compile error; the object would just quietly fall through to the default branch. The Stream Bitrate Properties and Metadata objects both use 26 as their minimum. I'll keep them as separate names so each one can change on its own later.

A test should pin down the old behaviour for every case. Exact-size objects should accept their exact size and reject one above and one below it. Ranged objects should accept their minimum and 256, and reject one below the minimum and 257. An unknown GUID should still go to the default branch.